The column-label helper that turns a zero-based index into a spreadsheet-style letter label uses cryptic one- and two-letter local names (l, sl, n). Rename them so the bijective base-26 loop reads clearly, without changing any output.

The method keeps the leftover index in l and builds the result in sl. It takes the letter offset n as l % 26, prepends the character 65 + n, then sets l to (l / 26) - 1. It breaks when that reaches -1. A negative index never enters the loop, so it returns an empty string, which matches the comment. The logic is correct. The trouble is that l looks like 1, and sl and n say nothing about their roles, so the "- 1" step that makes it bijective is hard to follow.

I'll rename l to remaining, sl to label and n to letter, and leave every expression untouched. I won't restructure the loop, for example by dropping the redundant break or switching to a StringBuilder, because a pure rename keeps the behaviour obviously identical. The names are locals, so nothing else needs updating. Tests should pin down 0→A, 25→Z, 26→AA, 701→ZZ, 702→AAA, and a negative index giving an empty string.